A few spots in the speed monitor carry leftover noise: a doubled semicolon after an event is created, and casts that do nothing, such as converting the result of `ToBitmap()` to `Bitmap`. The noise trips up readers and analyzers. Tidy it up with no change in behaviour.

In the constructor, the `evt_data_arrival_parsed = new AutoResetEvent(false);;` line ends with an extra empty statement. It is harmless, but style checks flag it. When the tray icon is redrawn, the code casts `original_notify_icon.ToBitmap()` to `System.Drawing.Bitmap`, but `Icon.ToBitmap` already returns a `Bitmap`. That cast is a no-op, so I drop both the stray semicolon and the cast. The `Graphics.FromImage` call and the rectangle drawing keep working on the same object.

The options dialog has the same kind of clutter. The `(decimal)` casts on `refresh_rate_in_sec` and `number_of_ticks`, and the `(int)` on `WM_QUERYENDSESSION` in the message switch, look redundant too. Those are only safe to remove if the fields are integral types, since C# converts int to decimal implicitly but not float or double. The case label also needs the constant to already be an int. I'll confirm the declarations before removing them. If any of these were floating point, the build would fail rather than quietly change behaviour. No logic changes, so the main check is that the project builds cleanly. After that, the settings dialog should still fill in its numeric controls, and the tray icon should still draw its download and upload bars.